When someone changes a value on a linked control view, the change does not reach the source control on the next probe. The canvas signature does not change, so the edit goes unnoticed. Linked views should count toward change detection, so that view edits sync back to their source.

Today the document overload of ComputeCanvasSignature only hashes whatever ScanControls returns for the given scope. The signature covers id, type and raw JSON value text, and the probe compares it to decide whether anything changed. Linked views are probably not part of that scan, so editing a value on a view leaves the signature untouched, and the probe never pushes the value to the source. I'll append every ILinkedControlView in document.Objects, converted through SliderFamilyCanvasControl.FromObject, to the scanned controls before hashing. I won't widen ScanControls itself, because other callers, such as the initial Commit, use it to compute the initial signature and probably shouldn't start treating views as controls.

One thing to watch is that views are added whatever the scope is. That seems right, since a view of a control in scope should still trigger a probe. The cast to IGH_DocumentObject assumes every view implementation is a document object, and that needs a check. A test should change only a linked view's value and assert that the signature differs.